Cancelling the date or attributes helper dialog inside the Options dialog breaks: the handler reads the length of a result that is probably empty on cancel, so it throws instead of leaving the box as it was. The dialog test helper also hides such failures, because an exception inside a step is lost rather than failing the test. Cancelling should keep the box's text, and a step that throws should fail the test clearly.

In frmOptionsDiag, cmdDefDate_Click and cmdDefAttrib_Click take the string from MyShowDialog and test Result.Length. I think MyShowDialog returns Nothing when the user cancels, so a cancel throws. I'll guard both handlers with a Nothing check ahead of the length check. The new test, CancellingTheDateAndAttributesDialogsOfOptionsKeepsTheirBoxes, sets both boxes, opens each helper and closes it, then presses OK. It checks that ProgramOptions keeps "yyyy" and "RH".

That test needs WithDialogs to report a step that throws. Today each step runs through dialog.BeginInvoke, so an exception there goes to the message loop of the modal dialog, not back to the test. The dialog may also stay open until the ten-second close. I'll wrap the step in a Try. The catch records the latest failure and closes that dialog so the open call can return. Once the timer is stopped, WithDialogs rethrows the failure, ahead of the Assert.Equal on the count of answered dialogs, so the test reports the real error and not a count mismatch. Rethrowing loses the stack trace from inside the step, but the exception and its message still show the cause.